Installing a calibration kit file for most connectors finishes without any completion message, so the user can't tell the kit was loaded. Every install should confirm once that it is done. A V kit, which also loads as a 2.4mm-V kit, should confirm only once as well.

The third argument of CalKitManager.loadXMLDataIntoKit decides whether the completion message is shown. Today the first load, for the detected ConnectorId, always passes false. Only the extra 2.4mm-V load passes true, and that load runs only when ConnectorId is VSConsts.ConnectorId.VConn. So SMA, W1, waveguide and other installs load silently. A V kit does get a message, but only after the second load.

I'll swap the flags. The first load passes true, so every install reports completion. The TwoPointFourV follow-up passes false, so a V kit still shows one message, not two. I'm not adding a separate message after the if block, because the method already owns that message. The second load still runs only if the first did not throw. I'll update the comments to match. Tests that call loadXMLDataIntoKit directly should pass false and check that Modal.Run captures no dialogs. They should also confirm the file is released afterwards.